Chapter 5, level 7 lists character index 15 among its characters, but the character info data only fills indices 0 to 14. Looking up that character's info then throws a null reference error. That chapter should only list characters that actually exist, so it loads without crashing.

The getter builds capitulosPersonajes with a comma-separated list of character indices for each chapter-level key. Every level-7 entry lists 5 through 14, except cap5Niv7, which also lists 15. The comment beside it notes that getPersonajeInfo populates only 0 to 14. A "15-nombre" lookup therefore returns null, and calling ToString on it throws. The fix is to drop 15 so cap5Niv7 matches the other level-7 chapters. Adding a sixteenth character to getPersonajeInfo would be a far bigger change with no data to back it.

The same comment says 15 also appears in torresLibreria, so that table probably needs the same trim, or a look to confirm whether it matters on its own. The separate note about missing keys making the indexer return null, so that ToString throws, still applies and I am leaving it alone. A test should check that every index listed for each chapter resolves to non-null info from getPersonajeInfo.